Dimensioning steps in the tests are written out by hand. Each one sets the state, clicks the two points, fills in the value as if from the window's dialog and clicks the placement. This sequence is copied between test classes, and one copy never checks that the dialog was actually requested. I want one shared way to add a dimension on a test structure, so every test checks that request and reads shortly.

In this test the dimension is entered step by step on `s.Graf`. It sets `SetStav = 7`, clicks (100,0) and (100,50), then sets `HodnotaKoty = 60` and `NactiHodnotuKoty = false`, and finally clicks (130,25). It never asserts that `NactiHodnotuKoty` became true after the second click. Another test class has a private static `Okotuj` helper that does the same thing with that assertion. So the logic lives in two places and the checks differ. I'll move that helper onto the `Stavba` test builder as a fluent `Kota(stav, hodnota, ax, ay, bx, by, mx, my)` method returning `this`, next to the existing `Sila`-style helpers. I'll delete `Okotuj` and switch its callers over.

Here the call becomes `s.Kota(7, 60, 100, 0, 100, 50, 130, 25)`. This test now also asserts that the dialog flag was raised. If the two clicks don't hit the points, that assertion fails early instead of letting a later check fail for an unclear reason. The builder file needs `using Xunit` for `Assert`, so the assembly attribute can drop its `Xunit.` prefix.